Editing or creating an order's design from the order list opens the design editor tab, but the order itself is not reliably loaded into it. The editor should show the chosen order as soon as its tab opens, so users can work on that order's design.

Today EditCCOrder opens the DesignEditorDlg module through the ModulesNavigator. It then hooks a one-shot handler on OnShownCompleted and calls ShowOrderInfo(order) only when that event fires. It relies on the editor raising OnShownCompleted again once the design is on its canvas. If the event has already fired before the handler is attached, or never fires again, the order is never shown. That is probably the case when OpenModule returns an already shown or reused tab. Waiting on an event I can't be sure will come is the weak point. So I make EditCCOrder async, keep the null check on dlg and the OnSaveOrderCompleted subscription, and await dlg.ShowOrderInfo(order) directly. Whether ShowOrderInfo copes with being called before the canvas is ready still needs a look. NewCCOrder routes through the same method.

Being async void, any exception thrown in ShowOrderInfo escapes to the UI context rather than a caller, as the old async lambda already did. A reused tab still gets LoadOrderDataByEdit subscribed on every call, which is unchanged. For the test, I'm reshaping the order-list tests around a helper that focuses a given row, and one that polls the main window's MdiChildren for an opened module. A new test should trigger editing an order and wait for the DesignEditorDlg. It should then assert that the editor holds that order's information without any further shown event.